When a span is blended with a nonzero color offset, the output row gets the wrong colors or reads past the filled part of the temporary buffer, and can fail outright near the buffer's end. Spans must render their own computed colors whatever offset the caller passes.

This method fills a local `buffer` four bytes per pixel, writing `buffer[4 * i + 1]` as alpha for each `i`. The loop probably runs `i` from zero up to `length`, so the converted span starts at index 0. The method then hands the buffer to `lastSyncObject.AllocateDockingPane` with a start of `colorOffset*4`. That offset belongs to the caller's color array, which has already been read while filling the buffer. Using it again skips the pixels that were just prepared and reads stale or out-of-range bytes. The fix is to pass 0 as the buffer offset. The row, the x position, `length`, `covers` and `coverOffset` stay as they are.

I do not shift the writes to start at `colorOffset*4` instead. That would need a larger buffer and brings no benefit. I should check that `colorOffset` is still used when reading the source colors. A test should blend a span with a nonzero `colorOffset` and confirm the target row holds exactly the expected colors and alpha values.